If the Priest's Holy Shield skill ends or is cancelled during its cast wait, for example because a character dies, the caster can be left unable to take damage and the target stuck marked as using a skill. Ending the skill mid-cast should restore both.

The cast coroutine sets Character.IsTakeDamageActive to false and Target.UsingSkill to true, waits waitingTime with WaitForSeconds, and only then restores both. If the coroutine is stopped before the wait finishes, probably through the teardown that unsubscribes from LT.GameController.CharacterDead and clears SkillTickStarted, the restore never runs. The caster stays invulnerable and the target stays flagged as busy. Blindly re-enabling damage and clearing UsingSkill in teardown is wrong, because teardown also runs after a normal cast, and by then some other skill may own those flags.

So I'll keep a private bool that is true only across the wait. Teardown checks it and restores the two flags only if the wait was cut short, then clears the bool. That makes cleanup idempotent. Tests should pin down that both flags are restored after an interruption mid-wait, and that they are left untouched when teardown follows a completed cast.